Scanning loaded assemblies aborts when reading an assembly's name or location throws, because only type enumeration is protected. Also, after an assembly is removed from the code structure, its location stays recorded, so re-adding it later probably fails. Both cases should work.

In the scanning loop, the AssemblyEntry is built before the try block. Its Name comes from assembly.GetName() and its Location from assembly.Location. Only GetTypes sits inside the guarded region, whose comment says failures are logged and the scan moves on. Location can probably throw for some assemblies, such as dynamic ones. When it does, the exception escapes the loop and the whole scan stops. I'll move the entry construction inside the try so these failures go through the same log-and-continue path. Wrapping each property in its own try would only duplicate the handling that is already there.

In the removal method, the name is dropped from myNameMap, but the location stays in myAddedAssemblyLocations. That set probably guards against adding the same location twice. If so, a removed assembly can never be added again. I'll remove e.Location from it next to the name-map removal. I need to check that any other removal paths do the same. Tests should cover two things. A scan must survive an assembly whose Location throws, and an add, remove, re-add sequence at the same location must succeed.